Across the MariaDB DAO classes, methods store the Dapper call's result in a throwaway local (results, rowCount, rtn) and then immediately return it. This adds noise and makes the data-access layer inconsistent. Each method should return the query or execute result directly, with no change in behavior.

Today the price-table-hierarchy methods in this DAO build a StringBuilder query and a parameter object, call Connection.Query<PriceTableHierarchyDBEntity>(...).ToList() or Connection.Execute(...), assign the result to a local, and return that local on the next line. The local has no name that adds meaning and is never used again. Sibling DAOs follow the same pattern, sometimes with a blank line between the assignment and the return, sometimes with the name rtn. I want one style across the Dao namespace, so I'll apply the same edit to each of them.

The fix is to return the expression directly. I keep the existing materialization exactly as it is in each method. ToList stays ToList, ToArray stays ToArray, and the one IEnumerable return that has no ToList keeps its existing behavior. That way return types and evaluation timing do not change. Query text and parameters stay the same, so no test should change. The existing DAO tests, if there are any, should still pass unchanged, confirming the same row counts and entity lists.